The new admin scaffold tests for Clubber need a club to exist first, so they can check the association values and the Create form's club dropdown. Today only the club tests can create a club. Every test class should get the same create-and-return-id behaviour, not its own copy.

Right now the club tests have a private CreateClub. It posts Club/Create with a Name and asserts a redirect. Then it reads the first row of Club/GetGridData sorted by ClubId descending and checks that cell 1 holds the name. Last, it returns that row's id. The admin scaffold tests run as an App built with admin credentials. They need the same thing through their own _admin instance. Copying the method would let the two copies drift apart.

So I am moving it onto App as a public method that uses the instance's own Post and GetJson. Any App, whatever its credentials, can then create a club. App has to import Xunit for Assert, which is fine inside a test project. The club test class loses its private copy and calls _app.CreateClub instead. Its behaviour stays the same: the status, the name check and the returned id. One thing to keep in mind is that "newest in the grid" assumes no other test creates clubs at the same time. The assembly-level DisableTestParallelization already ensures that.